The emulator port driver and the code around it expose members whose names say nothing: the port driver interface has `iyppik`, `iyppim`, `iyppin`, `iyppio` and `iyppil`. The settings accessor is reached through `hweysg`, the device manager's printer configuration is `coongw`, and FN tag values are read through `jfmhub` and `tyuwhb`. Anyone reading the cashbox startup, the emulator port opening or the tests has to trace each one to learn what it holds. These members should have descriptive names that state their role, such as the COM port name, baud rate and timeout. Behaviour must stay exactly the same.

Right now the emulator port driver keeps a request handler, a port name, a baud rate, a timeout and the fiscal register it wraps. Each is exposed through a property with an unclear name: `iyppik` returns `kktData`, `iyppim` returns `portName`, `iyppin` returns `baudRate`, `iyppio` returns `timeout`, and `iyppil` returns `kkt`. The `IEmulatorPortDriver` interface declares the same unclear names. The code that opens the emulator port builds its `BdfArgs` from them, and the `inputEmulator*` wrapper properties forward to them. The same problem shows up in `SettingsManagerAccessor.hweysg`, which every place that loads or saves application settings goes through. It also shows up in `CashboxDeviceManager.coongw`, which holds the `DeviceDriversConfiguration`, and in the FN tag accessors `jfmhub` and `tyuwhb`, which clearly return a uint and a string.

The cost is readability, not correctness. `ConnectEmulatorPrinter(..., controlManager.coongw)` or `ComPort = Driver.iyppik` forces a reader to look up the declaration every time. I want each name to describe what the member holds. For example, the setting accessor should read as the current settings manager, and the tag accessors should say they return the value as UInt32 or as string.

I'm choosing a plain rename over adding well-named wrappers that delegate to the old members, even though the `inputEmulator*` properties already follow that wrapper pattern. Keeping both names would leave two ways to reach the same state, and the meaningless name would keep spreading. A rename across the interface, its implementation and every call site is mechanical, and the compiler catches any site I miss. The backing fields (`kktData`, `portName`, `baudRate`, `timeout`, `kkt`) and the protected setter on the handler property stay as they are. Only the public surface changes. I'm deliberately keeping the scope narrow. Other unclear names used right beside these, such as `ykqwjp`, `feobdi`, `qfclmw` and `hnlvmw`, stay as they are in this pass, so the change stays reviewable.

Beyond this file, the interface has to change in step with the implementation or the build breaks. The `Open` method that creates `Bdf` needs updating, as do the `inputEmulator*` forwarders and `CashboxFiscalRegister`'s constructor, which reads the emulator port settings. `CashboxDeviceManager`'s two `lrakxs` overloads assign the config property, so they need it too. The window service's reload and start methods and the test fixtures call `ReloadSettings`, `SaveApplicationSettings` and `ykqwjp` through the accessor. The tests also use `DataDirectories.rouahu`, which gets a readable name in the same sweep. The XML doc comment on the `SettingsManager` partial lists the accessor by name, so it must be updated or it will describe something that no longer exists.

One edge case deserves a look. If anything resolves these members by string, through reflection, data binding or serialized settings, the compiler won't flag it. I should search the project for the old identifiers as string literals before I'm done. `CashboxSettings` is serialized through `SettingsXmlRenderer`, but none of the renamed members belong to that type, so the settings files themselves are probably unaffected. That still deserves a quick check.

For verification, the existing tests are the main guard, since their fixtures go through the accessor to write settings before they start a cashbox. They should compile against the new names and pass unchanged. A useful check is that opening the emulator still passes the driver's handler, port name, baud rate and timeout into `BdfArgs`, and that the `inputEmulator*` setters still reach the same backing fields. That confirms no wire-up was swapped during the rename.